Two status problems in the service. When a scheduled backup runs with no folder chosen, the saved backup result reports a failure but with an empty message, so the user never sees "Не выбрана папка.". And when one USMT message fails to send, its record should stay marked as unsent so that a later exchange picks it up again.

In the backup job, the missing-folder branch sets BackupSuccess to false and writes "Не выбрана папка." straight into OptionManager.BackupResult.BackupMessage. After the branches, the method assigns BackupMessage = text, and text is still empty on that path, so the message is wiped before OptionManager.Save. Moving the write to the end or guarding it would be clumsier. Since text is already the one value that gets persisted, I assign the message to text in that branch and drop the comment that described the overwrite. BackupSuccess and the state XML for that branch stay as they are. A test should run BackupStart with an empty folder, reload the options and check that the message reads "Не выбрана папка." and that BackupSuccess is false.

In the USMT send loop, each failure is added to errorMessage and the loop goes on. The catch leaves usmtinf.IsSent untouched, though, and it is probably set to true before the send is attempted. I set it to false in the catch so the record is retried later. A test should force one send to fail and then check that its row still has IsSent = 0 while the other messages go out.